The pilot's instruments under the game HUD and the camera aboard have no tests yet. Tests for them need the same setup the flight tests already use: placing a ship, reading its ZDO, filling the bunker and tapping helm keys. Today those helpers are private to the flight tests, so another test class would have to copy them. The helpers should be shared rather than duplicated. The climb-rate check in the flight tests should also measure only after the climb has settled to its steady ascent speed.

FlightTests keeps four private static helpers. Place instantiates a prefab (MA_Skitalets by default) at a given x and ground height and waits 50 frames. Data returns the ship's ZDO. Bunker writes coal and wood under ma_bunker_coal and ma_bunker_wood. Tap presses a key the requested number of times and then waits 10 frames so the pilot's next input packet goes out. The HUD and camera tests need the same steps: place a ship, stock the bunker, take the helm, tap F8 and W, hold PageUp. Copying the helpers would let two versions drift apart. I'll make them internal and bring them into the new test class with a using static directive. Internal is enough because both classes are in the same test assembly, so nothing public is needed. ClimbRate and the other test-local pieces can stay as they are unless the new tests turn out to need them.

The climb test holds PageUp, waits, and then requires the measured climb rate to lie between the rule's AscentSpeed minus 0.1 and plus 0.02. That window is tight, especially on the high side, so the ship has to be at its steady ascent speed when it is sampled. After 100 frames the ship is probably still accelerating, which leaves little margin. I'll wait 130 frames instead of loosening the bounds, because the bounds are what pin the rule's ascent speed.

The HUD test should check several things: the panel is parented under Hud.instance.m_rootObject, it appears only while at the helm, its texts track the burner state, the fuel counts and the throttle percentage, and the throttle pips and steering wheel respond to input.